The mummy's locusts don't fly toward the player properly. A reused locust keeps the target and slope from its first throw. When a locust moves left, it also drifts vertically the wrong way. Locusts should head straight at the current target from either side.

When no free locust exists, a new Projectile is built. When a hidden one is found in Locusts or Locusts2, the code only resets its sprite's StartPosition, Position and Visible. The Projectile object, with the target and slope it was built with, stays as it is, so the reused locust flies at wherever the player used to be. The fix is to put a fresh Projectile(item.Value.theSprite, x, y) into the dictionary under the same key, so the existing sprite is reused and the slope is worked out again from the new target. I could instead add a retarget method to Projectile. Building a new one keeps that class simple and matches the path for a brand-new locust.

Replacing the value of a key while looping over the dictionary probably breaks the enumerator. The break that follows right away should keep that from mattering, but I want to check it. The slope itself is fixed in the projectile's movement code. Today y gets slope added every frame, even when x steps by −1, so leftward shots bend away from the target. The y step needs to go with the x step: +slope on the right branch and −slope on the left. A test should throw twice at different targets and check that the second shot follows the new line, including one target to the left.